The business object files in the Torvonix.Navigo.BusinessObjects namespace carry many using directives for namespaces they no longer reference. These include exceptions, multilanguage support, object-level security, object management and light business object base types. They add noise and produce analyzer warnings. Please trim each file down to the imports it actually needs, without changing behaviour.

This file imports six namespaces that it probably does not use any more: Torvonix.Foundation.Common.Exceptions, Common.MultilanguageSupport, Security.ObjectLevelSecurity, BusinessOrchestration.ObjectManagement, LightBusinessObjects.Infrastructure.BaseTypes and Common.Localization.Exceptions. They likely piled up as the class was reshaped. I am keeping BusinessObjects, Common, Common.Base and Navigo.Common, along with the System imports at the top of the file. Many sibling files in the same namespace have the same leftovers, such as LightBusinessObjects.Infrastructure.Exceptions, ConfigurationManagement and MessageBus.Messages, so I am cleaning them together rather than one file at a time.

The risk is a type, extension method or attribute that resolves only through one of these namespaces. Removing that import would break the build. The compiler is the real check here. If a needed namespace turns up, I keep it rather than fully qualify names. No runtime behaviour changes, so no new test is needed. A clean build with no new warnings plus the existing test suite passing is what confirms the change.